Holiday calendar IDs currently have to count from 0 in list order, because the driver list resolves a driver's calendar name by treating its ID as a list index. Storing calendars with ordinary database-assigned IDs should still show the right calendar name for each driver.

Right now HolidayCalenderName returns HolidayCalenders[_holidayCalenderID].Name, so the ID doubles as an index into the list. That only works while IDs run 0 to Count-1 in list order. Save keeps this true by special-casing the first scheme to DEFAULT_HOLIDAY_ID, which is 0, and using Database.NextId for every later one. If IDs start at 1, are deleted, or come back in a different order, the driver gets the wrong name or an out-of-range exception. I want a calendar's identity to be its ID, not its position.

So the getter should look the calendar up by ID with First and an ID match. That also lets Save always use NextId. DEFAULT_HOLIDAY_ID then becomes 1, and the comment about the seeded "none" scheme should say ID 1. An unknown ID makes First throw, so HolidayCalenders must still contain the driver's calendar; the doc comment should say so. The existing test should look names up by ID through the GetSchemeKeyPairs dictionary instead of a list index. It should pin down that "Zürich" resolves for the driver's scheme and "keiner" resolves for DEFAULT_HOLIDAY_ID.